With no task open, the main window's structure check only judges the delivery folder's files and folders. It says nothing about the layers inside the vector database, because no default scheme is shipped for it to fall back on. The program should ship a ready scheme for each input type it supports (mdb and shp), plus a LastScheme.ini that names them. A fresh install then loads a sensible scheme per input type, and the structure check can report missing layers such as XZQ. The tests should check this shipped setup, and must not overwrite or delete it.

Today the J23 test builds its own scheme under a random prefix followed by "mdb" and saves it. It then writes a LastScheme.ini next to the executable and deletes both files in its finally block. That only works while nothing ships in those places. Once the build puts a real LastScheme.ini beside the binaries, the test would overwrite it and then delete it, and every later test or run would lose the default. So the test has to stop owning that file and read what ships instead.

Util.LoadScheme picks the scheme whose name ends with the input type, going by the test's own summary. That means the shipped schemes need names like 基本检查方案mdb and 基本检查方案shp. MakeScheme, the tool that writes the scheme file, hard-codes the name 基本检查方案. I will make it take the name from the output file name in args[0] instead. Running it once for each input type then gives two schemes whose names match their files. The alternative is a second hard-coded name or a flag. This way the file name and the scheme name cannot drift apart.

The J23 test then becomes three assertions on shipped content. The mdb input loads 基本检查方案mdb and the shp input loads 基本检查方案shp. VCT loads nothing, so it still returns null when no scheme matches. That null case keeps the test meaningful: it shows the lookup really filters by input type and does not just return whatever single scheme exists.

For J24, the structure check with no task open should now look inside the vector database using the shipped mdb scheme. The test fixture gains a 1.矢量数据 folder under the county folder 450102兴宁区, holding 4501022020sde.mdb with only a DLTB polygon layer carrying DLBM. The shipped scheme probably also expects XZQ, so the tree should list XZQ as Miss, next to the existing file-level cases (Miss, More, FileNameError). I also switch from session.Start() to assigning session.Form from UI1Data.StartMain(). I expect Start to open a task, and this check must run with none open, so the layer expectations can only come from the shipped scheme. That is worth confirming when I make the edit.

A few other things need a look. The build or packaging has to copy the generated scheme files into SystemPathUtility.SchemeFolder and LastScheme.ini into the base directory. Otherwise the tests pass only on a machine where someone ran MakeScheme by hand. The ini's LastScheme value has to be the shared prefix, so that appending the input type finds each scheme. The mdb file name in the fixture has to fit whatever naming rule the structure template expects under 1.矢量数据. If it does not, the database shows up as misnamed, its layers are never opened, and the XZQ check fails for the wrong reason.

What the tests should pin down: the shipped defaults resolve by input type and stay untouched by the test run. The no-task structure check reports a missing layer inside a present database, and still reports the file-level states it reported before. I won't assert the full layer list, only XZQ. That keeps the test stable if the shipped scheme gains layers later.